When a glitch is triggered while a paradox effect is showing, the glitch replaces the paradox, and the paradox never comes back afterwards because nothing turns it on again. A glitch should only cover noise and should leave a running paradox visible.

Right now ToggleGlitchActive returns early only when the requested state already matches, meaning isActive equals whether _mode is Mode.Glitch. From Paradox, turning the glitch on goes past that check and sets _mode to Glitch. When the glitch is turned off, _mode drops to None. For noise that is harmless, because its caller probably sets it again every frame. A paradox, though, is switched on once, so it is lost. The simplest fix is to also return early whenever _mode is Mode.Paradox. That way a glitch can neither start over a paradox nor change it. I don't want to save and restore the earlier mode here, because that adds state for a case where the glitch should not run at all. The method's comment needs updating to explain why noise and paradox are treated differently.

The existing test already checks that a glitch overrides noise. I'll extend it: turn the glitch off, turn the paradox on, request a glitch, and then assert that the mode is still Paradox. I'll also rename the test so the name says a glitch does not start over a paradox.